Several step implementations, including the one that sets a table row on a token or object, read properties such as TraceFlag, HierarchicalName, IsAgentPopulationStaticParent and CurrentLocationType by calling their accessor methods by name instead of using ordinary property syntax. One place also subscribes to an event through its add method. C# does not allow this kind of explicit accessor call, so these files probably fail to build and are hard to read. The code should use normal property and event syntax everywhere, with no change to what gets traced, reported or executed.

The row-setting step reads a handful of members through their accessor methods. Each branch (clearing rows first, an empty table, a row number out of range, a shared table on a non-dynamic target, a shared-table assignment error, and the ordinary row assignment) checks token.get_TraceFlag() before tracing. It then formats messages and error-report arguments with element.get_HierarchicalName() or entity.get_HierarchicalName(). The shared-table branch also tests entity.get_IsAgentPopulationStaticParent(). These all look like plain properties called through their underlying getter methods.

That form is the real problem. C# rejects explicit calls to property accessors, so this file probably does not compile as written. Even if some tool accepts it, nobody reading or maintaining the class would expect it. The same pattern shows up in the pooled step run, where Connector().add_StatusChanged(handler) subscribes to an event and get_PrimaryConstraints() and get_SecondaryConstraints() read collections. It also appears in the transfer step (get_CurrentLocationType, get_CurrentLocationDescriptionString) and in the work-schedule step. So this is a sweep across many files, not a one-off fix.

The fix is purely mechanical. I use token.TraceFlag, element.HierarchicalName, entity.HierarchicalName and entity.IsAgentPopulationStaticParent as properties, and subscribe to StatusChanged with +=. I could instead add small wrapper methods or extension helpers that keep the call-style shape, but that adds indirection for no gain and keeps the odd style alive. Property syntax compiles to the same getter call, so evaluation order and side effects don't move.

I need to be careful about what I don't touch. Each conditional, format string choice (Token versus Object/Element resource strings), argument array and row-number check has to stay exactly as it is. Some of the surrounding flow in the shared-table branch deserves its own scrutiny later, for example what happens after a non-entity target is reported. Folding a behavioural change into a syntax sweep would make both harder to review, so I keep this pass to spelling only. Null-conditional reads such as Connector()?.PrimaryConstraints.Count keep their short-circuit meaning: if the connector is null, the comparison with 0 is false, just as before.

Because the pattern spans many files, I should search the project for remaining get_, set_, add_ and remove_ calls on the same types and convert them together. Otherwise the build still breaks somewhere else. Setters written as set_X(value) need to become assignments, and any remove_ calls need to become -=. I also need to check that none of these names is actually a real method named with a get_ prefix rather than an accessor. Converting a genuine method to property syntax would break it.

For tests, the behaviour to pin down is that output is unchanged. With tracing enabled, setting a row should emit a trace message containing the element's hierarchical name, the row number (or "<BeforeFirst>" for row 0 in the shared-table path) and the table's qualified name. With tracing disabled, nothing is traced. An empty table and an out-of-range row number should still produce error reports whose first argument is the hierarchical name. The range check should still treat 1 as the first valid row for non-shared tables and 0 for shared ones. For the pooled step, a test should confirm that the status-changed handler still fires after subscription.